The table picker in the POS Windows client no longer builds. Table occupancy is now reported as "seated" rather than "occupied", and client settings are now exposed through an interface. The picker should keep offering only tables that are neither deleted nor taken by guests.

This method reads `client.Settings` into a `LocationSettings` local. It filters `locationSettings.Tables.Values` down to tables that are not deleted and whose `GetTableState(t.Id).Status` is not `TableStatus.Occupied`. If nothing remains, it shows `UserMessages.NoTablesAvailable`. Elsewhere in the codebase, settings now appear to come back as `ILocationSettings`, and the "taken" state of a table seems to be named `TableStatus.Seated` in place of `Occupied`. So the local's type and the status comparison both need updating. I am keeping the filter's logic exactly as it is, since only the names changed and not the meaning. I still need to check that `Occupied` has no other meaning left in the enum, and that `ILocationSettings.Tables` still exposes `Values`.

Widening the local's type to the interface is better than casting back to `LocationSettings`. A cast would break as soon as another implementation of the settings is supplied. The comment about the lazy query still holds: `Count()` and the following `foreach` each call `GetTableState` again. I am leaving that as it is.

A test should pin down three things. A seated table is excluded from the list. A deleted table is excluded from the list. When every table is seated or deleted, the "no tables available" message appears.